Some of the EVS channel code and a few related spots are hard to follow. While reading the serial port settings, the stop-bits value is parsed into the parity variable. The player is built with a bare `false` for drop-frame handling, sitting next to the frame rate. Several other variables have names that say nothing. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the channel setup reuses `nParity` for the `ComBitsStop` attribute. It resets `nParity` to 1, parses into it, and maps 0, 1 and 2 onto `StopBits.None`, `One` and `Two`. Any other value leaves `m_COMPortBitsStop` at `One`. That works, but it reads as though parity is being set again. It also means `nParity` no longer holds the parity value after this point. I'll give stop bits their own local, `nStopBits`, and keep the same default and the same mapping. I still need to check that nothing further down reads `nParity` and relies on the overwritten value. When the parse fails, the `out` value is 0, but the branch isn't entered, so that case behaves as before.

The `EVSVideoPlayer` call passes a literal `false` right after `FRAME_RATE`. A named drop-frame value next to the frame rate shows its purpose and keeps the two together. I need to confirm that value is false for this device; otherwise the timecode behaviour would change. The other files get the same treatment: `wri`, `tN`, `needSend`, the misleading `isConnected` and `value`, and `server` for a layer name all get names that match their meaning. Tests should pin down the stop-bits mapping for 0, 1, 2 and other values, check that parity is unaffected, and check the drop-frame flag the player receives.